Concurrent first requests for the same server can each build their own iGroupManagementServiceClient, because the lookup and the insertion happen separately. This yields duplicate channels and a cached client that may not be the one callers used. Each server should get exactly one client, even under concurrent calls.

Today the method calls ContainsKey(svr.ServerName) and, if that returns null, constructs a new iGroupManagementServiceClient and calls AddClient. Those are separate steps with nothing holding them together. Two threads can both see null, both create a client, and both add one. The later block that rebuilds the client when its channel is in a bad state has the same gap, so two callers can also replace a faulted client twice. I take objMutex, which the class already has, and hold it around the lookup, the first-time creation, the state logging and the replacement branch. That makes check-then-act one step.

Per-key locking or a concurrent dictionary would give finer grain. But AddClient and ContainsKey probably already use objMutex, so one coarse lock is the smallest consistent change. I need to check that those helpers lock objMutex in a re-entrant way rather than with some other primitive, or this will deadlock. Channel construction now runs under the lock, which serialises callers, and I accept that cost. The existing catch still handles exceptions, and the lock is released as the stack unwinds. A test should start many parallel first calls for one server name and assert that one client instance is created and cached.